The UI test for losing and regaining the database connection sometimes closes the main form too soon. The main form can be enabled while the reconnect dialog is still open, and the test then records state before the reload has finished. It should wait until the dialog has come and gone.

The test's polling loop closes the MainForm once the splash screen is gone, at least 20 ticks have passed, and either the form is enabled or 300 ticks have gone by. Before that it records mainEnabled and the current day from the cCalEditor field. "Enabled" is a weak signal here, because the form can be enabled before the reconnect dialog appears or while it is still showing. When that happens, reloadedDay reflects a state before the reconnect reload, and the test passes or fails by chance.

The form keeps its child dialog in a private field named "frm", which I can read through UiDriver.Field like the editor. I'll require f.Enabled and that field to be null, and keep the 300-tick fallback so a hang still ends the test. That fallback needs parentheses in the right places to stay a fallback. One thing still needs checking: whether "frm" is set before the 20-tick minimum. If it isn't, the test could still sample too early, so the 20-tick gate should stay. The test should then show that reloadedDay matches the reloaded day.